Saving a large whole number such as an upgrade timestamp in the JSON data and loading it back gives a different value. On machines with a non-English locale, such as German, fractional numbers are also written with a comma, which corrupts the JSON. Numbers should round-trip exactly whatever the current culture.

Today the implicit conversion from int to JValue goes through float. A float has only 24 bits of mantissa, so a value like 1765000001 comes back rounded, and (int) on the decoded value no longer matches. Separately, SourceStringBuilder.Append(double) hands the double straight to the StringBuilder. That formats with the current culture, so under de-DE 0.5 comes out as "0,5", which is not valid JSON and probably breaks decoding. I'll convert ints through double, which holds every int exactly, rather than give JValue a separate integer kind. I'll also format doubles with InvariantCulture.

The test should switch CurrentCulture to de-DE and restore it in a finally block, so other tests aren't affected. It should encode an object holding 1765000001 and 0.5, decode it, and check that both values come back exactly. Other places that format or parse numbers with the current culture probably still need a look.